Loading the shuttlecock config breaks on machines whose locale uses a comma as the decimal separator, such as German. There, decimal values like a role's width come out wrong. Config parsing should give the same numbers whatever the current culture is, and a test should guard this.

The only change is to a test. The existing test checks the initial UI state: the score time, gold and grading name. Nothing in it covers how ShuttleConfigMgr.LoadConfig parses numbers. If the parser falls back to the current culture, a value such as "0.5" probably turns into 5 or fails to parse under de-DE. I want a regression check that fails under that locale. Whether LoadConfig already parses with the invariant culture still needs a look. If it doesn't, it has to be fixed in that manager as well.

I switch CultureInfo.CurrentCulture to de-DE, call LoadConfig inside try, and restore the old culture in finally. That way the rest of the test suite isn't left running under a German locale, even if loading throws. Then I assert that GetRoleConfig(10000).role.width equals 0.5f. This assumes the config data has role 10000 with width 0.5, which I should confirm.